The progress dialog's Close button misbehaves in two cases. When the work is paused, pressing it (or Enter/Esc) should resume the work, but the dialog closes anyway. When no platform-init manager exists and the work is running or unfinished, pressing it throws a null reference error instead of cancelling cleanly. The button should resume from pause without closing, and cancel without crashing.

Right now m_btnClose_Click branches on m_CurrStatus. In the Working or BeignWork branch it calls m_PlatformInitManager.Cancel() unconditionally. The unfinished-work path in the final else does the same. Both throw when the dialog runs without a platform-init manager. I'll guard each call with a null check, the same way m_AsyncExecute is already guarded a few lines later. Cancelling with no manager should just close the dialog with DialogResult.Cancel.

The Pause branch resumes through m_AsyncExecute.DoExecute(this) but never touches DialogResult. Because the button is both AcceptButton and CancelButton and its own DialogResult is Cancel, a real click arrives already set to Cancel, and the dialog closes right after resuming. Setting DialogResult to None after DoExecute keeps it open. I also set m_IsShowed to true before resuming, probably so the resumed run treats the dialog as already shown and does not try to show it again. That assumption still needs checking against how m_IsShowed is read elsewhere. The summary comment should also mention that None keeps the dialog open.

Tests should cover three cases. A click in Pause leaves the dialog open and work resumes. A click while Working with a null manager closes with Cancel and no exception. The FailWork direct call with null arguments still works.